In the promotion menu's time-left formatting, the result is held in a variable called `s`. The name says nothing about what it holds, so readers have to work it out. The variable should get a descriptive name and the output should stay the same. This fits the ongoing cleanup of terse one-letter names in the GUI code.

`GetTimeLostString` takes a `TimeSpan` and builds one of two formats into a local `s`. Under 100 total hours it produces unpadded hours:minutes:seconds. At 100 hours or more it produces days and hours with localized unit strings from `LocalizationManager`. Then it returns `s`. The logic is fine. The problem is only readability: `s` gives no hint that it is the display text for the time. I'm renaming it to `timeText` everywhere it appears: the declaration, both branches and the return. The same kind of rename is happening in `GuiManager`, where `nums`, `h`, `i` and `s` become descriptive names.

I could collapse the method into a single conditional expression and drop the variable. That would also change the structure, though, and the goal here is a pure rename with identical behaviour. The comment above the branch doesn't refer to the variable by name, so it needs no edit. The existing format calls, including the missing space after the third comma in the days branch, stay byte-for-byte identical. If there's a test, it should pin down the output on both sides of the 100-hour boundary, for example "2:5:7" for 2 h 5 m 7 s.